Several processors in the VelraNor code use throwaway local names such as CC, cc2, item2, value2, line2, val2 and wbo. These names say nothing about what the variables hold. In this processor, the cost-centre lookup and the loops that copy cumulated values into the output row are hard to follow because of this. I want these locals given names that describe their contents. The behaviour, log messages and output must stay exactly the same. The goal is easier reading and review before further work on the file.

In this block, the first line of an order reads the "Zone privee CENTRE DE COUT" field into a local called CC. It looks that value up with dbm.findCC and keeps the result in cc2. If nothing is found, it logs a warning and falls back to the raw value with a TVA of "0". Otherwise it takes cc2.Id, and uses cc2.TVACode unless that is null or empty. After that, two loops both use item2 to copy cumulate_per_gesco_float and cumulate_per_gesco_date into lValues. The names CC and cc2 read as the same thing, and cc2 sounds like a second cost centre rather than the lookup result. The name item2 suggests an outer item that doesn't exist.

I'll rename the raw string to ccValue and the looked-up record to cc, so it is clear which is the input and which is the entity. Both loops will use cumulate as their variable. Each loop scopes its own variable, so reusing the name is legal, as item2 already showed. I'm not restructuring the code, for example by pulling the lookup into a helper, because the goal is only readability and I want the change to be trivially reviewable as behaviour-neutral.

The same cleanup applies in the sibling processors. There, value2 becomes normalizedValue, line2 becomes orderLine, val2 becomes minusVal and wbo becomes workbook. I need to check that no new name clashes with an existing local in the enclosing scope, which the compiler will catch. Existing tests should pass unchanged. A useful check is that the warning texts, the CC and CC_TVA values, and the date format "dd/MM/yyyy" in the output are identical before and after.